The BossW2 script does not compile because of its ground check. Mixing the boss's 3D position with the 2D ground-check box values makes the compiler reject the line. Until this is fixed, the project cannot build and the W2 boss fight cannot be played. The ground check should compile and keep working as it does now.

The grounded test builds the two corners of a box for Physics2D.OverlapArea. Each corner is the groundCheck transform's position, plus the collider offset, plus or minus half the collider size. The position is a Vector3, while offset and size are Vector2s. Unity can convert either type to the other implicitly, so "Vector3 + Vector2" has two matching operators and the compiler stops with an ambiguity error. Nothing in this method works until that is resolved.

The smallest fix is to cast the transform position to Vector2 in both corner expressions. Then all the arithmetic runs in 2D, which is what OverlapArea expects anyway. Dropping z loses nothing, because the 2D overlap test ignores depth. I could switch to the collider's bounds min and max instead, but bounds bring in scale and rotation, which would change the box being tested. Here I only want the existing expression to compile unchanged. The Time.deltaTime guard that follows stays as it is. A test should check that isGrounded is true while the boss rests on the ground layer and false while it is in the air.